Assigning an entity ID property the value it already holds still raises property-changing and property-changed notifications. This makes entities appear modified when nothing changed, which can trigger needless updates and tracking work. Setters for these ID properties should stay silent when the value is the same.

Right now the setters for `s_expensetype_id` and `s_resource_id` always call `ReportPropertyChanging`, store the value through `StructuralObject.SetValidValue`, then call `ReportPropertyChanged`. They do this even when the incoming value matches the backing field. The change tracker probably treats any reported change as a modification, so reassigning the same ID, as binding or mapping code may do, dirties the entity for no reason. The fix is to compare the backing field with `value` first and skip the whole sequence when they are equal. These are `Int32` fields, so a plain `!=` check is correct, with no null or reference-equality cases.

The same pattern sits in many entity classes, for example `c_rfq_id`, `c_project_id`, `ad_org_id` and `c_bpartner_id`. I will add the same guard to each setter so they all behave alike. A test should set an ID to its current value and assert that no change notifications fire and the entity state stays unchanged. It should also check that a different value still raises both notifications and updates the field.